The multi-config import admin page has no end-to-end coverage. Nothing checks that picking a report file, a forms file and a data-check file in its tree, then pressing import, writes those configurations into every project linked to the checked workspaces. I want a test that drives the page the way a user does and then reads the project database to confirm all three kinds arrived. It should also confirm that data-check parent links survive when a child check comes before its parent in the file. Without this, regressions in the batch import go unnoticed.

The page I care about is MultiConfigImportAdminPage. Going by the way the test drives it, it shows a button that selects all workspaces, a tree called TreeViewConfigsToImport with one top-level node per configuration kind, and an import button. Each kind node is tagged "reports", "forms" or "dataCheckers", and each carries a context menu whose first item asks for a file. Pressing ButtonImport should open every checked workspace, find the documents linked to it through TB_WORKSPACE_DOCUMENT, and import each queued file into that document's database. At present no test exercises any of this.

The existing tests in this file already have the pieces I need. There is session.UseApplicationOptionPage for hosting an option page and pressing named buttons, and OpenSystemDatabase for building a throwaway SQLite system database from a script. DialogAnswerer deals with message boxes and records their text in output. The editor's Answers queue feeds file paths to prompts. So I'll build a system database containing one workspace, "Gemeinde", and one document whose FILENAME points at a temporary project file. I'll hand the page ButtonSelectAll so the workspace ends up checked.

For each kind, I queue the file path and then click the first context-menu item on the matching node inside a DialogAnswerer. Clicking the context-menu item is closer to what a user does than poking at internal lists, and it exercises the file-picking path too. Before importing, I assert that the child nodes, sorted ordinally, are exactly checks.xml, forms.xml and report.xml. That proves every pick landed as a node under the tree. Then I click ButtonImport inside another answerer and dispose the system database connection.

The input files need thought. The report XML holds one TB_RPT_REPORT named "Leitungen" and one control with content "Titel". The forms XML holds one TB_GN_DIALOG with ID 7, named WA_VALVE. The data-check XML lists the child "Ohne", whose ParentDataCheckID is 5, before its parent "Gruppe", which has ID 5. That order is the edge case that matters. If the importer inserts rows in file order and maps IDs naively, the child's parent link breaks or points at nothing. I assert on names rather than IDs, because the importer probably assigns fresh IDs in the target database.

To check the result I open the project file directly. One scalar query concatenates four things: the report name from TB_REPORT, the control content from TB_RPT_CONTROL, the dialog name from TB_GN_DIALOG for ID 7, and a GROUP_CONCAT of each data check's name with its parent's name, or "-" when there is none. I compare that to "Leitungen Titel WA_VALVE Gruppe<-,Ohne<Gruppe". GROUP_CONCAT ordering isn't guaranteed in general, but here it follows insertion order in a plain table, so the string pins down both the parent link and the order in which the importer wrote the rows. Note that the report name is read from TB_REPORT, not TB_RPT_REPORT. I expect the importer to write there, and I'll confirm the table name against the import code. I also check that output contains "Workspace Gemeinde opened" and "The multi import has finished", so the workspace loop and the completion message are both covered.

Cleanup runs in finally and deletes the system file, the project file and the temporary folder. The folder was created before the try, so it's always there by the time finally runs. The only extra production-side dependency is a using for the MultiConfigImport namespace. No other file needs to change, assuming the page and its control names already exist as the test expects. I'll check that before running it.